In insertIndention, the local that holds the line's primary indent is named as if it counted tabs. It actually holds a number of spaces, because the indentation has already been multiplied by the spaces per level. The name should say what the value is, so nobody mixes up the tab and space logic that follows.

Today insertIndention reads line.getPrimaryIndentTotal() into primaryIndentTabs. Both later uses treat the value as spaces. It is added to spacesIni to form spacesTotal, which the tabs branch then splits into tabs and leftover spaces. The comment there gives the example: 4 spaces per level and a total of 10 give 2 tabs and 2 spaces. In the non-tab branch it indexes blanks[] directly, and the comment there already says the line indentation has been multiplied by the number of spaces. So the name disagrees with both the value and the comments. That matters most in the one place where tabs really are computed.

The fix is only a rename to primaryIndentSpaces, applied at the declaration and at both uses. Nothing else in the method needs to change. The getter's name stays as it is, and the Math.Min(MAXBLANKS, …) clamp and the tabs condition are untouched, so behaviour cannot differ. No new test is needed, but the existing indentation tests, with tabs on and off, should still produce the same output.